When a command is rejected because another one is still busy, the driver's record of which command is running gets overwritten, so later busy messages name the wrong operation. Separately, traffic logging that was turned off for one connection stays off on later connections. Both should reset correctly.

Today the command-start path copies _currentCommand into _previousCommand, sets _currentCommand to the incoming command, and calls CommandBegin with no guard. If CommandBegin throws, probably because another command is still executing, _currentCommand is left holding the rejected command. The next busy message then names the wrong command. The two assignments also run without a lock, so two callers can interleave them. I'll put the swap and the CommandBegin call inside lock (this). If CommandBegin throws, I restore _currentCommand from _previousCommand and rethrow. I'm restoring rather than assigning only after success because CommandBegin may itself read _currentCommand, so the order has to stay as it is. Locking on this matches a quick fix, but whether other code also locks this object needs a check.

In the connect path, EnableUDP is reset to false on every connect before the diagnostic settings are read, but _logTraffic is never reset. Once a connection sets traffic logging "Off", it stays off for every later connect, even when the new settings omit the key. Resetting _logTraffic to true there matches the documented rule that only an exact "Off" disables logging.

Tests should cover three things. A rejected second command leaves the running command's name in the next busy message. A connect with "Off" followed by one without it re-enables logging. With a null diagSettings, logging ends up on.